The network info panel can crash while it is refreshing the Ethernet status. This happens when the collection of Ethernet interface informations has a null entry. The panel should skip such entries and keep showing the connection details, including the active connector, rather than failing.

When the Ethernet interface is up, the code picks the active connector by calling FirstOrDefault on ethernetInterfaceInformations with the predicate i => i.InUse. The null-conditional on the collection protects against a missing collection. It does not protect against null items inside it. If an element before the first in-use one is null, the lambda dereferences it and throws before a port is chosen. That takes down the rest of the status update too: IP address, physical address and so on. The fix is to guard inside the predicate so that a null element counts as not in use. Then the existing fallback to EthernetPort.NotSupported still applies, and the connector shows "-" if nothing matches.

I am deliberately keeping this small. Filtering the collection with a separate Where clause would also work, but a null-safe predicate keeps the single expression readable. Why nulls get in is probably worth a look in whatever fills that collection. Tests should cover three cases: a list with a null entry followed by an in-use entry yields that entry's port, a list with only nulls yields "-", and a null collection still yields "-".